MergedDictionary(Of T0, T1) declares that it implements IEnumerable of key/value pairs, but it has no storage, no way to add entries and no enumerator methods. So it cannot hold data or be walked with For Each. It needs to store pairs across one or more inner dictionaries, accept new pairs, and enumerate all of them in order, one dictionary after another.

Today the class only has the Implements clause and the nested Enumerator2 class, whose comment says it enumerates the items of nested collections one after another. There is nothing to enumerate and nothing that satisfies IEnumerable, so the declaration cannot hold. I'll keep a read-only list of Dictionary(Of T0, T1) as the parts. The generic GetEnumerator hands that list to Enumerator2, which reuses the existing walker instead of flattening the pairs into a new list. The non-generic IEnumerable.GetEnumerator just forwards to it.

Add writes to the last dictionary and creates one first if the list is empty. A duplicate key within that dictionary still throws, as Dictionary.Add does, while the same key in an earlier part is allowed. I still need to check that Enumerator2 has a constructor taking the list. A test should cover three things: enumerating an empty instance gives nothing, pairs come back in the order they were added, and a repeated key throws.